The RealTimeConnect test file mixes two unrelated concerns. Besides the tests for the WinForms client's settings utilities, it holds a set of retry-policy tests that exercise the SignalR client's retry policy and its UsePolicy extension, which pulls SignalR and RealTimeSupport namespaces into a suite that otherwise only checks settings conversion. The retry-policy tests should no longer live in this suite, so that it covers the WinForms connect client only and is not tied to the SignalR client types. The settings tests must keep compiling and passing unchanged.

Right now the file holds two groups of tests. One checks SettingsUtils: the JSON and host paths give the same string dictionary, and a null input gives an empty one. The other is RetryPolicyTests. It has a small GiveUpPolicy that implements IRetryPolicy and stops after the first retry. It checks the delays that ShortThenLongRetryPolicy returns for a range of previous retry counts, and it checks the UsePolicy extension twice: once retrying until the action succeeds, and once returning without throwing when the policy gives up. Only that second group needs Microsoft.AspNetCore.SignalR.Client, the RealTimeSupport SignalR Extensions and Policies namespaces, and System.Threading.Tasks for the async tests.

I am taking the whole RetryPolicyTests class out of this file rather than trimming it. Its tests only make sense together: the GiveUpPolicy helper exists only for the give-up test, and the async tests are the only reason Task is imported here. A partial cut would leave this suite still depending on the SignalR client for a single test, which misses the point. This fits a wider clean-up of tests in the solution, where an HTML engine inheritance test is also being dropped. Whether equivalent retry-policy coverage already exists in, or should go into, a test project closer to the SignalR support code still needs a look. I am not assuming it does.

Once the class is gone, four usings have nothing left to serve: System.Threading.Tasks, the two RealTimeSupport SignalR namespaces and Microsoft.AspNetCore.SignalR.Client. I drop them so there are no unused imports. System, Collections.Generic, IO, Linq, Text.Json, the WinForms client namespace and Xunit stay as they are. Before removing the usings I will confirm that nothing else in the file still refers to IRetryPolicy, RetryContext, Task or UsePolicy. It may also be possible to drop the SignalR client package or project reference from the test project. That depends on other files in the project, so it needs checking and should not be assumed.

No new test is needed here. What has to hold is that the settings tests still compile and pass with their existing assertions. That includes the dictionary equality between the JSON and host results and the empty result for null.